When the goalie has no ball position estimate, it currently does nothing for the whole tick. Its Think routine reads the missing ball position early, an exception is thrown and caught at the end, and the rest of the logic never runs. The goalie should keep working without a ball estimate, for example by still evaluating whether to head back to its home spot near the own goal.

In Think, the check that clears Goalie_Attacking reads ballpos.Value.X and ballpos.Value.Y before the later null test, and the existing comment admits it. When ballpos is empty, that read throws. The catch at the end of Think swallows the exception and the tick is lost. Two later reads do the same thing: the call to Utility.getEuclideanDistance that sets DistanceFromBall, and the call to worldModel.GetOpponentClosesttoBall that returns closestopp_ID. I don't want to move the catch or return early, because the distance to DefaultPosition doesn't depend on the ball. So I'll guard each ball-dependent read with its own null check and leave everything else as it is.

When there is no ball, Goalie_Attacking keeps its previous value. DistanceFromBall keeps whatever it held before, which is probably from the last tick. closestopp_ID becomes -1. I still need to check how code further down treats -1 and a stale distance, including the check that a different player is closest to the ball, and I need to confirm that closestoppPos and d are never read without being assigned. A test should run Think with ballpos set to null and check two things: no exception is thrown, and the head-home decision still gets evaluated.